Each download progress report, and the final report, wraps the already-typed update handler in a fresh callback object before marshalling it to the UI thread. The wrap is redundant, adds an allocation and an extra call hop on every chunk, and obscures what is invoked. Progress reporting should pass the handler straight through while behaving exactly as before.

The download loop reports progress with m_parent.Invoke after checking that OnDownloadUpdate is non-null and the parent is not disposed. It does this once per timed update with isComplete false and once at the end with isComplete true. Each time it builds a new DownloadUpdateCallback around OnDownloadUpdate. OnDownloadUpdate is probably already declared as that delegate type. If so, the wrapper only forwards to the existing delegate's Invoke. Control.Invoke accepts any Delegate, so the wrapper adds an object and an indirection on a hot path and nothing else.

I'll pass OnDownloadUpdate to Invoke directly at both call sites. The argument array stays the same: position, bytes read, total, percent, speed and the completion flag. So the signature match that Invoke relies on is unchanged. I should confirm that OnDownloadUpdate's declared type really is DownloadUpdateCallback, or a type with the same parameters, because Invoke binds the object array to it at runtime. A multicast handler still calls every subscriber. A test should check that handlers receive identical values on the UI thread, that the final call carries true, and that several subscribers all fire.